The COM event provider classes for file watch, comm device, TCP/IP socket and intrusive timer events never let go of their connection points. Disposing a provider, or letting it be collected, leaves every registered sink advised and the connection point object unreleased. So COM keeps calling into sinks that should be gone, handlers can fire after their owner is disposed, and the COM objects stay alive longer than they should. Disposing a provider, or its being collected, should unadvise every sink it registered and release the connection point, and doing this twice must be harmless.

Each of these event provider classes keeps a weak reference to the connection point container, an m_ConnectionPoint field, and an m_aEventSinkHelpers list. Each sink helper in that list holds the cookie m_dwCookie returned when it was advised. Dispose does not clean up directly. It looks up Object.Finalize through reflection and invokes it on the instance. The doc comment next to it says the intent: run the finalization cleanup now, then suppress the finalizer so the cleanup does not run again. Reflection invoke on a virtual method dispatches to the most derived override. These classes declare no finalizer, though, so the call lands on Object.Finalize, which does nothing. Dispose is effectively a no-op, and garbage collection does no cleanup either.

That is the root cause. The cleanup Dispose is meant to trigger does not exist. Every Advise made for a subscription stays registered. The connection point RCW is never released. Sinks keep receiving callbacks from the COM side after the provider is abandoned. The fix is to give each provider the finalizer it lacks. Under a lock on the instance, and only if m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's cookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields.

I could instead move the cleanup into Dispose and drop the reflection call. But the Dispose shape and its comment are already written around a finalizer doing the work, and it is the same across these providers. Adding the finalizer fixes the explicit Dispose path and the collection path with one piece of code, and Dispose does not need to change. The same gap exists in the encoder init dialog events provider elsewhere, so that one gets the identical finalizer. The file watch, comm device, TCP/IP socket and intrusive timer providers here each get their own copy, typed to their own sink helper class. I still need to check for any other provider built on this pattern that is missing one.

Edge cases. The null check on m_ConnectionPoint makes the cleanup idempotent. If Dispose ran it and the finalizer later runs anyway, or Dispose is called twice, the second pass finds null and does nothing. That relies on m_aEventSinkHelpers being non-null whenever m_ConnectionPoint is. The connect logic probably sets them together, but I want to confirm it, because otherwise reading Count would throw. The loop reads Count once before iterating. That is fine under the lock, as long as add and remove handlers take the same lock, which they probably do.

On the finalizer thread the COM object may already be torn down, or the container gone, so Unadvise could fail. I am accepting that as it stands rather than adding swallowing logic that would hide real problems on the Dispose path. Locking on this inside a finalizer is unusual, but it matches how the rest of the class guards these fields.

A test should subscribe one or more handlers through a provider against a fake connection point container, then call Dispose. It should check that Unadvise was called once per registered cookie and that the connection point was released. A second Dispose should not throw or call Unadvise again. Events raised afterwards should no longer reach the handlers. A separate case should cover a provider with no subscriptions, where m_ConnectionPoint was never set, and confirm Dispose and finalization do nothing.